When a timer completes and its callback cancels another timer, especially the one right after it, the timer update loop can stop early or touch a timer that was already removed. Other timers then miss their update for that tick. Callbacks should be free to add or cancel any timers without disturbing the rest of the update.

The update walks `mTimers` by saving `next` before handling `current`. When a timer is `Completed`, it removes the node and calls `NotifyCompleted()` right away, inside the walk. The comment says saving `next` makes this safe, but that only covers removing `current`. If the callback removes the node that `next` points to, the walk goes on from a detached node. That node's `Next` is probably null, so the remaining timers are skipped, or the walk handles a timer that was just cancelled. Adding timers inside a callback is also less predictable than it looks.

I'll still remove completed nodes during the walk, but I'll collect their timers in a local list and call `NotifyCompleted()` on each one after the loop ends. That way the list is never changed from outside while it is being walked. I prefer this to re-checking `next` after each callback, which is easy to get wrong. Timers a callback adds now wait for the next update. One case to look at: if one completed timer's callback cancels another timer that completed in the same tick, that timer is already out of the list and will probably still be notified. I need to check whether the cancel path should guard against that. A test should have a timer's callback cancel the timer right after it and confirm that all the other timers still update. It should also confirm that timers added in a callback are neither lost nor updated twice.